The Setting popup keeps its column list and its downloaded JSON in static fields, so every open Setting control shares them. Two popups can overwrite each other's list, and malformed JSON throws out of the binding step. Each popup should hold its own data, and a bad response should simply leave the popup empty.

Right now `result` and `sb` in Setting are static. The doc comment on `result` already describes it as belonging to the shown column, but static means one value for the whole process. When a second Setting control downloads, its raw JSON replaces the first one's in `sb`, and `BindingToListBox` may then parse and bind the wrong column's data. Making both fields instance fields ties each popup to its own download and list. I'll reword the comments so they say "this popup". Other code may read these fields through the type name instead of an instance, so that still needs a look. I'd expect only this class to use them.

In `BindingToListBox` the deserialize call is unguarded. Truncated or malformed JSON throws instead of reaching the existing check that only binds and caches a non-empty list. Wrapping the deserialize in a try/catch that swallows the exception lets the failure fall through to that check.

One edge case: `result` may still hold an earlier value, so after a failed parse it could still be non-null. Whether the old list then gets rebound needs a look.

Tests should pin down two things. Two instances keep separate lists. Invalid JSON leaves the list unbound without throwing.